The model code behind the estimate screens is cluttered. Many files carry `using` directives that nothing references. The preparation step that runs before switching an estimate to the cost-item (科目別) view sits in a file where it does not belong. This makes the code harder to read and build-check. I want the unused imports gone and that preparation logic organised with the related code. Switching to the cost-item view must behave exactly as it does today.

Today `ChangeToKamokubetsuAsync` awaits `ChangeToKamokubetsuBeforeAsync` and then `ChangeToKamokubetsuAfterAsync`, stopping with false if either fails. The "before" step does two things. If `Panel.IsHaitaOn`, it saves the estimate through `Panel.SaveMitsumoriDataAsync`. If `Panel.BukenInfo.HAITA_MODE_KBN != 1`, it builds a `WsChangeKamokubetsuModePrm` with the project's `BUKEN_NO` and `KamokubetsuModeFlg = 1`, then calls `ChangeKamokubetsuModeAsync`. None of this logic needs to change. It only needs to live elsewhere.

The call to `ChangeToKamokubetsuBeforeAsync` stays in this file, so I am relocating the method rather than deleting it. The likely home is another part of the same class, which means the class has to be declared partial, as `E010_GyoushabetsuControl` is being made partial in the same effort. I still need to confirm where the method lands and that its body, including the `!= 1` condition and the save-first order, comes across unchanged.

The imports for `GrapeCity.Windows.SpreadGrid.Input`, `GrapeCity.Windows.SpreadGrid.Processing`, `K_ESCOMPASS_CLIENT.UpLoad` and `K_ESCOMPASS_COMMON_LIB.Common` look unused here. A full build is the real check, because an extension method or a type in the relocated code could depend on one of them.

A test of the cost-item switch should pin down three things:
- The estimate is saved only when `IsHaitaOn` is true.
- The mode-change request is sent only when `HAITA_MODE_KBN` is not 1.
- A false result from either the save or the request stops the "after" step from running.